The Word add-in needs its WinSearch controls on screen when it loads. Users should get a WinSearch toolbar near the top of Word with icon buttons and a "Win&Search" drop-down. They should also get a "Win&Search" menu on Word's menu bar. Through these they reach processing a document, adding attachments to a database record, duplicating a document, updating an address, pasting a logo or the last logo, logo setup, processing options and the About box. Each button must run its action when clicked. A failure while building the controls should be logged and should not stop Word.

The class already knows how to remove the WinSearch menu through DeleteMenu. It also holds static fields for every control: cbWSMainToolBar, the two popups, and the cbbDropDown…, cbbToolBar… and cbbMenu… buttons. The caption, tooltip and face-ID values exist for each entry. What it lacks is a single public entry point that takes the running Word Application and builds the toolbar and menu from those pieces. The entry point also has to wire each button to its handler in Actions. I'm adding CreateTBar(Application) for that. The add-in's startup code probably needs to call it, and that call still needs a look.

There are three places to fill. The toolbar is a new CommandBar named WSMiscConst.AppName, placed at msoBarTop. It is not a menu bar, and it is added as temporary. It gets a popup with sWinSearchCaption and sWinSearchToolTip, and that popup holds eight icon-and-caption buttons: process document, add attachments, duplicate, update address, paste logo, paste last logo, processing options and About. The toolbar also carries nine icon-only buttons: the same eight plus logo setup. After that I make the bar visible. The third place is a popup added to the "Menu Bar" command bar, with the same caption and tooltip. It holds six icon-and-caption buttons and leaves out the logo entries.

That comes to twenty-three buttons. Each one needs the same five settings: Caption, TooltipText, FaceId, Style, and a Click handler. I could write each out inline, the way the existing field layout suggests. That would mean well over a hundred nearly identical lines, and a copy mistake would be easy to miss. Instead I'm writing a private AddButton helper. It takes the CommandBarControls collection, caption, tooltip, face ID, style and a ClickEventDelegate. It adds an msoControlButton with Missing.Value for the optional arguments and temporary set to true. It sets the properties, hooks Click through a _CommandBarButtonEvents_ClickEventHandler, and returns the button. The Actions methods are passed directly, so ClickEventDelegate must match the Office click signature. Each Actions handler must fit it too. I still need to check that.

Each returned button goes into its static field rather than a local variable. Otherwise the COM wrapper can be collected, and its Click event can silently stop firing. The same goes for the bar and the two popups, which DeleteMenu probably relies on as well. The whole build sits in one try block. Any exception goes to WSErrLog.ExceptionHandler, so Word keeps starting. One consequence is that a failure partway through can leave a half-built toolbar or menu. DeleteMenu should cope with fields that are still null, and I need to confirm that it does.

There are a few edge cases. Word may already have a bar with the same name, for example after a crash. In that case CommandBars.Add can throw, and only the log will show it. The "Menu Bar" lookup depends on that bar existing under that name. Because every control is temporary, nothing should persist into Normal.dot. Closing without DeleteMenu therefore should not leave duplicates behind.

A test should pin down several things against a live Word instance. Calling CreateTBar should yield one visible top toolbar with nine icon-only buttons and one popup with eight icon-and-caption buttons. The menu bar should gain a WinSearch popup with six buttons. Captions, tooltips and face IDs should match the constants. Firing each button's Click should reach the matching Actions handler. When CommandBars.Add is forced to fail, the error should be logged and nothing should be thrown out of CreateTBar.